The surface writers in DxfSurface still call the vague point and vector helpers on DwgBitWriter for the revolve axis point and vector and for the sweep vector. Their encoding should be stated explicitly as bit-double triplets, so the DWG layout is clear and matches the readers.

In the revolved-surface writer, the axis point and axis vector currently go out through WritePoint3D and WriteVector. In the swept-surface writer, the sweep vector goes out through WriteVector. Around these calls the code already uses explicit names such as WriteBitDouble and DwgPrimitiveCodec.WriteMatrix4D. Across the codebase the writer API is moving to names that say the on-disk encoding. Calls in other entities are switching to WriteBitPoint3D, and the modeler geometry adapter now maps its WritePoint3D and WriteVector3D onto WriteBitPoint3D and WriteBitVector3D. So I switch these three calls to WriteBitPoint3D and WriteBitVector3D.

I keep everything else in place: the options write, the matrix, the angles, and the entity write. Field order matters, because changing it would shift every later field. I still need to confirm that the new methods encode exactly as the old ones did. If they do not, the readers for revolve and sweep data must change as well. A round-trip test should write a revolved surface and an extruded surface to DWG, read them back, and check that the axis point, axis vector and sweep vector are unchanged. It should also check that the fields after them (the transform and the angles) still line up.